The insert-script export code is hard to follow because the helper that gathers a result set's columns uses vague names. Its constructor takes a "label" that is really the quoted table name. Its "enabled" flag really means that at least one column is an identity column. Local variables named "ec" say nothing about what they hold. Readers have to trace through the helper to see why SET IDENTITY_INSERT gets emitted. I want the names to say what they mean: table, identity, columns. The generated SQL must stay exactly the same.

Right now ExportReader builds an ItemTracker from the reader's field count and the table name, then calls AddItem once per column. Each call passes the quoted column name and the schema's IsAutoIncrement value. Afterwards it checks IsEnabled() to decide whether to wrap the output in SET IDENTITY_INSERT ON and OFF. ExportTohandler receives the same object as "ec". It calls GetLabel() for the INSERT header and again for the optional client-notice SELECT, and it calls JoinItems() for the column list. Nothing is broken. The trouble is that "label" and "enabled" hide the fact that one is the target table and the other is "some column is an identity column". So the purpose of the IDENTITY_INSERT branch is not obvious at the call site.

I'll do a pure rename and leave behaviour alone. In ItemTracker, the label field, getter and setter become table, GetTable and SetTable. The enabled field and its accessors become hasIdentity, HasIdentity and SetHasIdentity. The second parameter of AddItem becomes isIdentity. In this file, "ec" becomes "columns" in ExportReader and in ExportTohandler's signature and body. I considered a bigger reshaping, such as having the exporter track identity columns itself or replacing the helper with a plain list. I'm not doing that, because it would change structure with no benefit; the helper's logic is fine, only its vocabulary is wrong.

Edge cases stay as they are because the logic does not change. AddItem still skips a name already in the list, with case-sensitive matching. The identity flag still only moves from false to true, and only when a newly added item carries true. A duplicate column name therefore never affects it. The progress arithmetic, rowsInPortion * (totalRows - 1), and the batching are untouched. Because every call site of ItemTracker has to use the new method names, I still need to search the project for other callers of GetLabel, IsEnabled or AddItem's named argument, so the build doesn't break somewhere I'm not editing.

For tests, I'd pin down the output. A reader with an auto-increment column should produce SET IDENTITY_INSERT <table> ON and OFF around the inserts. A reader without one should produce neither. The INSERT header and the notice SELECT should carry the table name exactly as before. A test on the helper itself should check that duplicate names are dropped and that the identity flag latches once set.